Importing the CSV that the phone app exports (the import step on the fourth tab) has no test coverage. The import is supposed to reject files with an unexpected header or from app versions that are too old, and to map accepted rows into records correctly. None of that is pinned down, so a regression could pass silently. I want an end-to-end test that drives the real import through the file dialog. It should cover each rejection and one successful import, and check the stored values. The test dialog helper also needs to cope with dialog forms that have no owner.

The test harness answers modal dialogs in its Dialogs helper. For each open form it either reads a message label or, if the form's "owner" field holds a FileDialog, types the file name into it and presses open. That check goes through F<object>(f, "owner"). F probably expects the field to exist and fails when it does not. The message boxes and other forms that show up during an import may not have an "owner" field, so the helper would probably break before it reached the file dialog. I will do the lookup directly through GetType().GetField("owner", Any)?.GetValue(f). A missing field then gives null, and the pattern match just fails.

For the import itself I want the test to build its own input rather than depend on a fixture. A small Csv helper writes a header line and two rows into Temp.Folder(), with the app version in the last column. One row is a normal AC reading of 120 with a note. The other is a PC reading of "HI" with a raw value of 600 and an empty note. This lets each case change only the header or the version string.

The rejection cases each change one thing. The first renames "Time" to "Hour" in the header while keeping an accepted-looking version. The others keep the header but use "I_1.4.8" and "A_1.2.8". All three must produce exactly "Wrong format. Please check the values.". After them, Go2HomePage must not have fired and getListImport must be empty for the current user. That proves a rejected file leaves nothing behind. I subscribe to Go2HomePage and record the list only when the user number matches Settings.Default.UserNo, so a stray event for another user does not count as success.

The accepted case uses "A_1.2.9" and must show "Import successful.", and home must have two entries. I read the rows back through getListNeedUpload, ordered by mTime. The first row should have date "2024.03.05", time, value "120", MeterTag "1", ValueRange "0" and the note. The second should have value "600", MeterTag "2", ValueRange "2" and the meter serial. These values pin down the date reformatting, the mapping of the meal period to a tag, and the handling of the HI value. I compare tuples so that a failure shows every field at once.